The time-spent stat shows the wrong hour count once play time passes a full day. After 25 hours it reads "1h …" because whole days are dropped. The display should show the full number of hours played, so long sessions are reported correctly.

GetTimeSpent builds its text from GetTotalTime(), which is probably a TimeSpan given the Hours, Minutes and Seconds fields. TimeSpan.Hours is only the hours part, from 0 to 23, with whole days split off into Days. So the hour branch works until a day has gone by. After that it shows the hour count modulo 24, and at exact multiples of 24 hours, where Hours is 0, it skips the hour branch altogether and falls through to the later branches.

I'll base both the check and the printed value on TotalHours. It is a double, so I cast it to int, which drops the fraction because the minutes and seconds show separately. Adding a days unit is the other option, but the comment's example format only uses h/m/s, so I'll keep that format. Minutes and Seconds are still correct as parts. The minutes branch has the same issue with durations of exactly whole hours, but the hour branch catches those first. A test should check that 90000 seconds gives "25h 0m 0s" and 86400 gives "24h 0m 0s".